The login form still imports and calls the shared libraries under their old namespaces: MilaLia.Core, MilaLia.Recaptcha and InovarDestaques. The rest of the solution is moving to the GalmelioMais and GalmelioDestaques namespaces. Once the old names are gone, frmLogin will no longer compile and nobody will be able to sign in. The form needs to reference the renamed libraries so that it builds against them. The behaviour must stay exactly as it is now: the reCAPTCHA-gated login attempt, the success and failure tracking per session id, and the role check.

frmLogin gets its extension methods, shared types and reCAPTCHA support from the MilaLia.* and InovarDestaques namespaces. The login click builds a MilaLia.Recaptcha.WebGui.LogInManager with the session id and a delegate that calls TryLogin with the typed credentials. LogInManager decides when TryLogin runs. Inside TryLogin, the admin path and the member path both call MilaLia.Recaptcha.Validation.LogInManager.RegisterLoginSuccess(sessionId). When the credentials are rejected, the form clears the password and calls RegisterLoginFailure(sessionId). A member with no roles is refused only after success has already been registered.

The other files in the solution are being moved to GalmelioMais.Core, GalmelioMais.Recaptcha and GalmelioDestaques. Some of them are still on MilaLia, some on InovarMais, and some data-access imports point at LorroTix instead of GalmelioDal. This form will break as soon as the old assemblies stop providing those names. The fix is a rename only: swap the import lines, and swap the four fully qualified LogInManager references.

I could drop the full qualification and rely on imports alone. I won't, because both WebGui and Validation contain a type called LogInManager and both namespaces are imported. An unqualified LogInManager would be ambiguous, so I keep each reference fully qualified under its new root. I am not changing anything beyond names. The arguments passed, the order of RegisterLoginSuccess relative to the role check, and the failure path all stay as they are. I keep the existing statement that builds LogInManager exactly as it is, and I don't add any code around it. The Roles.Providers("InovarMiretecRolesProvider") string and properties like TipoUtilizadorProgramaInovar look like the same old naming, but they are a provider name in configuration and member names. They are not namespaces, so they stay.

The project references probably need updating so that GalmelioMais assemblies are linked, and any remaining MilaLia, InovarMais or LorroTix imports in the solution still need a look. A check should confirm that the project builds with no reference to the old namespaces. It should also confirm by hand that a good login registers success, a bad one registers failure for the same session id, and a member with no roles is still logged off.